In PackageController, the handlers for the mother's package properties read the boolean into a local named `bool1`. The name says nothing about what the value means, which makes the show and hide logic hard to follow. Each local should say whether it means the package exists or has been opened, with no change in behaviour.

OnMothersPackageChanged and OnMothersPackageOpenedChanged each pull a bool out of the GameProperty with `property.Get<bool>()` and store it in a local called `bool1`. Then they branch on it to enable `_unopenedPackageImage`, or to make `_openedPackageCanvasGroup` interactable and let it block raycasts. Because both locals share the same generic name, a reader has to look back at which handler they are in to know what the flag stands for. I'll name them after their meaning: `hasPackage` in the first handler and `isOpened` in the second.

This is purely a rename of locals scoped to each method. The `== true` comparisons, the branches, and the canvas-group settings stay exactly as they are, so runtime behaviour does not change. I'm tidying a similar unclear local in DecorationService at the same time. Since no logic moves, I don't need a new test. A compile and a quick check that the package still appears and opens as before should be enough.